The individual entry window ("Alta de individuo") and several other windows built in code have controls with no names. Tools and tests that find controls by name cannot reach them, unlike windows made with the designer. Each control should carry the name of the field that holds it, and the window should have a name too. Separately, the "Sexo" choices are squeezed into equal slices. Because of that, a label like "Descon." can be clipped or run into its neighbour. Each option should be wide enough for its own text, and all three should fit cleanly.

Right now `formAltaIndividuo` builds its controls by hand through helpers such as `Campo`, `Boton` and `Opciones`. Nothing ever sets `Name`, neither on the controls nor on the form. The designer would normally do that, so anything that looks controls up by name finds only empty strings. The same holds for the other hand-built forms in the project: the search dialog in Agenda, the document dialog, the illness dialog, and the grid-based dialog in Individuos. Separately, `Opciones` gives each radio button `170 / opciones.Length` pixels at offset `i * 170 / opciones.Length`, whatever its text. With three options that is about 56 pixels each, which probably is not enough for "Hembra" or "Descon." plus the radio glyph.

For names, I don't want to write `xxx.Name = "xxx"` for every field in every form. That is tedious and drifts as fields change. Every control already lives in a private instance field, so I'll add an `internal static Nombrar(Form)` that reflects over the form's non-public instance fields. For each field holding a `Control` whose `Name` is empty, it assigns the field name. Leaving names that are already set alone keeps explicit names intact. The `as Control` cast skips non-control and null fields. One limit is that `GetFields` without `DeclaredOnly` still won't return private fields of base classes. That is fine, since these forms declare their controls themselves. The form itself isn't a field, so I set `this.Name = "formAltaIndividuo"` before calling `Nombrar(this)` at the end of initialization. The other forms each call `formAltaIndividuo.Nombrar(this)` after their controls exist. The call must come after construction, or the fields are still null. Containers created locally, like the panel in `Opciones`, stay unnamed, and that is acceptable.

For the radio layout, I'll place options one after another. Each gets a width of `TextRenderer.MeasureText(text, font).Width + 16`, leaving room for the check circle. I'll pass 178 as the panel width to `Campo`; judging by the other calls, that argument is probably the width. To keep the three "Sexo" options inside that, I'm shortening "Descon." to "Desc.". Measured widths depend on the font and DPI, so larger system fonts could still overflow. It's worth checking at higher scaling.

A test should create each affected form and assert that every control-typed field has a `Name` equal to its field name. It should also check that the entry form's `Name` is "formAltaIndividuo". For `Opciones`, it should verify that the radio buttons don't overlap, that each one's width is at least its measured text width, and that the last one ends within the panel.